Tidy up how the stairs creator decides which level it is on. GetPatternForThisLevel is one long if/else chain, and every branch repeats the same three steps: set the current level name, fetch that level's stair pattern, and pick the level's maximum gold-star count. The bookkeeping for a level change (recording the previous level name, then resetting the period's star count when the name differs) is mixed in with choosing the level. I want each level's threshold, name, star cap and pattern to be visible at a glance, with the level-change bookkeeping written once. Behaviour must not change.

Right now GetPatternForThisLevel first copies nowLevelName into LastLevelName. It then walks HowManyStairDone against LevelA1StairsDone, LevelBStairsDone, LevelCStairsDone and LevelDStairsDone using strict less-than. Each branch sets nowLevelName to one of "Lv00", "Lv00A1", "Lv01", "Lv02" or "Lv03", fetches the pattern from FloorPreGroupController_Ref, and picks the matching A/A1/B/C/D period max gold-star count. After the chain, common code compares nowLevelName with LastLevelName and, on a change, resets HowManyGoldStarHasBeenCreatedInThisPeriod to 0. The rest of that common tail needs a look to confirm exactly what else it does with pattern and maxGoldStar. The problem is mostly readability. The five branches differ only in data, yet that data is buried inside repeated assignments.

I'll split the method in two. The selector reads HowManyStairDone once into a local and returns early per threshold. A helper receives the level name, the star cap and the already fetched pattern. It records LastLevelName, sets nowLevelName, and runs the shared level-change logic that was in the old tail. A table of thresholds with delegates would also work, but the thresholds are separate fields and the pattern getters have different names. Early returns keep the order explicit and easy to compare with the old chain.

Ordering is the edge case to watch. Before, the pattern getter ran after nowLevelName had been set and after LastLevelName had been updated. Now the getter is evaluated as an argument before the helper touches GameState. If any getter reads nowLevelName or LastLevelName (StairPatternLv00A1Controller is the likeliest, since it looks stateful), it would see the previous level's name. I need to check those getters before settling on this signature. If one depends on that state, the helper should take a delegate so the fetch happens after the names are set. The thresholds, the strict comparisons and the fall-through to "Lv03" stay as they are. The stair count is read once, where before it was read at each comparison.

A test should drive HowManyStairDone across each boundary value, one below and exactly at each threshold. It should assert nowLevelName, LastLevelName and the returned pattern source. It should also check that HowManyGoldStarHasBeenCreatedInThisPeriod resets only when the level name actually changes, and stays unchanged across two calls within the same level.